Three app bases in the Tizen.TV.Service.Ambient namespace refer to background music starting and ending by their own names, but the shared event enum only offers the BG_MUSIC start/end values. Code using those app-base names should compile against the enum and map to the same values.

The enum currently defines E_EVENT_BG_MUSIC_START and E_EVENT_BG_MUSIC_END, presumably among the first entries, along with E_EVENT_INTENSITY_CHANGED = 4 and the REQUEST_MUSIC_PLAY/STOP values 5 and 6. The app bases, though, speak of music play/stop, status played/stopped, and will play/will stop. I would rather not rename the existing members or assign new numbers, since any consumer switching on the raw values would then break. Instead I add alias members that are set equal to E_EVENT_BG_MUSIC_START or E_EVENT_BG_MUSIC_END, so every name resolves to one underlying value.

Duplicate values have consequences. Enum.ToString and GetName on such a value may return either alias, and a switch cannot have both an alias and the original as separate case labels. I still need to check whether any code logs the names or switches on them. The REQUEST_MUSIC_* entries remain distinct and separate from these aliases. A test should verify that each new name equals the corresponding BG_MUSIC value as an integer.